The battery providers each name the second argument of ReportValueAsync differently: notifyThreshold, pairSettingValue, slotIndex, interval, intervalMs, refreshOption, timeoutMs. In every one of them the value is only passed through to NotifyBatteryLevel. The names suggest thresholds, timeouts or intervals, which misleads anyone reading or writing a provider about what the value means. The argument should have one consistent name across all providers that describes what it is, a battery round. Behaviour must not change, including the case in this monitor where a zero from StartScanAsync means samples are recorded without notifying.

In this monitor, StartScanAsync calls RunAsync with 0 and ReportValueAsync passes its int through under the name notifyThreshold. RunAsync stores it on the per-device record's NotifyThreshold field. After a report is logged, the read loop calls Context.NotifyBatteryLevel(Sampler.Id, NotifyThreshold), but only if the value is greater than zero. The name "threshold" is wrong. Nothing compares a battery level against it. It is an opaque value handed back to the context. The other providers use the same parameter under names like timeoutMs, intervalMs and slotIndex, and each of them also only forwards it to NotifyBatteryLevel. The names read as if each provider assigns its own meaning, and that is the confusion I want to remove.

I'm renaming the parameter to batteryRound across all providers, both on ReportValueAsync and on private helpers such as RunRefresh and RefreshDevices that carry it through. Here that means RunAsync's parameter, the public field on the record (NotifyThreshold becomes BatteryRound), and the comment explaining that a zero from StartScanAsync records samples without notifying. I considered keeping the field name and renaming only the parameters, but then the call site would still say "threshold" right where the value is forwarded. The field is a member of a nested record class, so renaming it probably only affects this file, but I still need to search for other references. The `> 0` guard stays exactly as it is. Only its wording changes.

This is purely a rename, so behaviour must stay identical. A test should check that StartScanAsync produces no NotifyBatteryLevel calls. It should also check that ReportValueAsync with a positive value notifies with that same value for the sampled device id. For the other providers, the existing behaviour of notifying every tracked device with the passed value should still hold. I also need to look at whether the interface declaration and its implementations elsewhere use the old names.